When a sales-system import file contains sale or other outgoing movements, the imported lines are not tied to the stock batch with the line's number or to the registered prescriber. Outputs should take their quantity from the existing batch of that product and number, and each sale should be linked to the doctor registered under the line's council, registration number and state. Without this, stock and prescription records come out wrong.

Today the import already looks up each product's ProductId by its MS registration, trying both the raw value and the digits-only form. After that it goes straight on to building the interaction items and the commit. Nothing fills ProductModel.ManGroupId or the SellModel's Prescription.DoctorId, so outputs are not linked to a batch and sales are not linked to a prescriber. I add two lookups right after the product lookup. The first sets ManGroupId from MANUFACTURE_GROUP, matching PRODUCT_ID and the trimmed, upper-cased batch number against UPPER(NUMBER). The second sets DoctorId from DOCTOR, matching PROFESSIONAL_CONCIL, PROFESSIONAL_REGISTER and CONCIL_STATE.

The batch lookup is skipped whenever the file holds any PurchaseModel, because a purchase creates its own batches and the batch may not exist yet at this point. Both lookups only fill values that are still null. When nothing matches they stay null, and the later steps probably have to handle that. Tests should import a purchase and a sale of the same batch and check that the batch ends at 17 (20 in, 3 out), that the ticket number and prescription number are stored, and that a file with a bad line imports nothing.